The in-game UI test for city and army pins never looks at the city pin's pollution display. A city whose net pollution is positive, but that has no territory entries to spread it over, is a case the pin must handle. In that case the pollution item should stay hidden, and it should not throw. Nothing checks this today, so a regression in how the pin shows pollution for such a city would slip through. The snapshot city needs pollution data, and the test should confirm the item ends up hidden before it goes on to the tooltip checks.

The test builds a game snapshot with one captured settlement owned by empire 0, a city-center district on the same tile, and an army a couple of tiles away. It runs until both a `CityPin` and an `ArmyPin` are shown. Then it hovers the city pin's category picto tooltip, checks the tooltip's bricks, and toggles the help layer. The `SettlementInfo` it creates sets no `PollutionInfo`, so the pin's pollution part only ever sees a default value. Nothing asserts what the pollution item does. The summary comment covers only pins, the tooltip and the help layer.

I want to cover the edge case where a city reports net pollution but has nothing to share it over. I'll give the settlement a `SettlementPollutionInfo` with `PollutionNet` set to 6 and `TerritoryPollutionInfos` set to an empty array rather than null. An empty array is the realistic shape of "no territory entry". It also probably exercises any per-territory lookup or division in the pin's refresh. If that code indexes the first entry or divides by the count, this is where it would break. The expected outcome is that the `PollutionTerritoryItem` under the city pin is not visible.

I'll extend this existing test rather than write a new one. The fixture setup is already here: the claimed territory, a district, and a shown city pin. A separate test would repeat all of it. The assertion goes right after the city pin is found and before the tooltip hover, so the rest of the flow is unchanged. I'll use `GetComponentInChildren<PollutionTerritoryItem>(true)` so an inactive item is still found. Without the `true`, a hidden item might not be found at all, which would turn the check into a null reference rather than a visibility check. I'll test `UITransform.VisibleSelf` rather than the GameObject's active state, since that is probably how these items are shown and hidden. The check is wrapped in `GameFixture.RunUntil` with a bound of 5, like the pin wait uses a bound of 10. That is because the pin may refresh its pollution a frame or more after it is shown.

The summary comment needs a clause saying that the city's net pollution, with no territory entry, leaves the pollution item hidden. That keeps the description matching what the test pins down. I expect no other code to need changing for this test. Still, I should confirm that `PollutionTerritoryItem` really is a child of the city pin prefab. I should also confirm that nothing else in the pin setup assumes `TerritoryPollutionInfos` is non-empty.